The Text symbol class (TextClass) exposes its dual interfaces but none of the EText events. .NET callers cannot subscribe to Click, BeforeRightClick, BeforeDoubleClick, Move, BeforeDelete, StateChanged, MouseOver, MouseOut, ToolTipText or TimeRangeChange directly on the class. They should be able to, just as with the interface.

TextClass already implements IDualText and its older versions, Text, and the EText event source. Its members end with the explicit IDualSymbol_v2_0 SetName and SetTimeRange calls. It has no event members, though. A caller holding a TextClass has to cast to the event interface to wire up handlers, and other symbol classes are getting the same treatment. The Connector class, for example, gains the same ten events. Alongside this, the new EText_Event-style interfaces and their event providers supply the add_/remove_ plumbing.

I'll declare the ten events as public virtual extern members, typed with the EText_*EventHandler delegates. Their runtime implementation comes through the COM event interface and its provider, not from bodies here. The set must match what the EText source offers. A test should check that TextClass has exactly these ten events with the right delegate types, and that subscribing and unsubscribing goes through the provider. That includes cleanup unadvising the sinks. Whether the EText_Event interface and EText_EventProvider exist still needs a check.